The scan that looks up hosts in this form cannot update the window: the steps it hands to the UI thread do not exist yet. The list should be emptied at the start, the status label should show each host being searched and found, each candidate should be added to the list, and at the end the label should clear and the cursor should return to normal.

The scan runs off the UI thread and already hands its final step to the UI thread with parentContext.Send(FinishWork, null). Its other calls probably go through the same context. The methods those calls name are missing, so nothing can touch ListViewItemTool or labSearchInfo. I am adding each step as a method that takes one object, so it fits the callback shape Send expects. CreaterLinkButtons clears the list. The name is unclear, but the callers probably use it, so I keep it. UpdateStatus and HostResolveFinished write the host into the label, AddListViewItem casts its state to ListViewItem and adds it, and FinishWork clears the label and sets Cursor back to Cursors.Default.

I am staying with the existing parentContext instead of switching to Control.Invoke, so the scan keeps one way of reaching the UI. Because Send blocks, each step runs before the worker goes on, and items are added in the order found. I still need to check that every caller passes a ListViewItem to AddListViewItem, because any other object fails the cast. I also need to check where the wait cursor is set, so FinishWork undoes it. A test should pin down that the list is empty before the first add. It should also check that during the scan the label reads "Searching <host> ..." and then "<host> found". After the scan, the label should be empty and the cursor back to the default.